When the editor settings set server_host, server_port or url_root, only the editor connection picks up the new values. The rest of the online player keeps the default domain, websocket port and URL root, so links shown on the linkup screens, and other connections, point to the wrong server. All of them should follow the configured values.

Right now, reading the settings assigns server_host only to EDITOR_SERVER_HOST, server_port only to EDITOR_SERVER_PORT, and the normalized url_root only to EDITOR_URL_ROOT. Afterwards InitEditor re-runs, so the editor client uses the new values. DOMAIN, PORT_WS and URL_ROOT, which the online player probably uses to build its websocket address and the pin and follow URLs it displays, keep whatever they were set to before, presumably from the FENTETEC_* environment variables or defaults. The fix is to assign each setting to both fields at the point where it is read. That is simpler than teaching every consumer to prefer the EDITOR_ values. PORT_WS carries a leading colon, like FENTETEC_PORT_WS, so I prepend ":" to the integer port. URL_ROOT gets the value after the trailing slash has been forced, so appended paths stay correct. The empty url_root case, where Substring throws, stays as it is.

I still need to check whether anything else derived from DOMAIN is computed before this point and would go stale. Tests should run the player against a non-default domain and assert that the displayed "Or visit …" URLs and the opened pin URL use the configured root.